The address assignment display never closes itself after the new addresses are written. The user has to close it by hand even though its job is finished. Error messages from the display also cannot go through the container's SDK user interaction. Once a write succeeds, the window should close on its own.

Right now the apply path serializes the modified addresses with DtmChildCollection.Serialize and passes the XML to base.WriteVariable under MenuDeviceAddressAssignmentList / VarChildrenAddresses. It ignores the result, so the window stays open whether or not the write worked. The display already has a CloseRequested event and OnCloseRequested, and the container handles that event with CloseUI. So the simplest fix is to raise OnCloseRequested only when WriteVariable returns true. A failed write should leave the window open so the user can see the error and fix the input. Closing unconditionally would throw that away.

The error message path goes through m_SDKManager, and nothing hands the display the container's manager yet. I'll add an internal setter, SDKManager, and have each container assign it in OnInitialized before calling the base. The sibling display gets the same setter. A test should edit a New Address cell, apply, and check two things: the addresses are written and the window closes. A clashing or failed write should keep it open.